The Free Trial button on the registration dialog does not show text from the language file, unlike the dialog's title label. Its caption should come from lang\en_us.lan like the other dialog texts, so translators can change it and it stays consistent with the rest of the UI.

The test DialogTakesItsTextsFromTheLanguageFile opens AVCHDConverter.Regist and checks two things. Lab_Title reads "Register" from its Regist.Lab_Title.Caption entry in lang\en_us.lan. Lab_LicenseName, which has no entry, keeps its built-in "License name:". The button Btn_FreeTrail is not covered. Its caption probably never reaches the language lookup: either the file has no Regist.Btn_FreeTrail.Caption key, or the code that applies captions only walks labels. I still need to check which it is in the loader and the .lan file, and fix whichever is missing rather than hard-coding the text on the form.

The key has to match the control name exactly, including the unusual spelling "FreeTrail". The displayed value should still be "Free Trial". I'll extend the existing test rather than write a new one. It should assert that Btn_FreeTrail shows "Free Trial" found through Controls.Find, and the comment should list the new entry. The Lab_LicenseName assertion stays, to pin down that controls without an entry keep their default text.